A formatted scan of an exFAT volume only recovers files that still have directory entries. Deleted files whose entries are gone, but whose data begins with a known file signature, are missed. These should show up under Raw Files, grouped by extension, with each file listed once. The same should hold when a scan runs again in the same session.

The exFAT reader now matches each swept cluster that holds no directory entry set against file signatures. It only carves a file when `RawDataReader.CheckDuplication` allows it, and it sets the static `RawDataReader.m_IsFirstSweepThroughVolumeComplete` to true once the sweep ends. That makes the flag's starting value matter. The scan path used when `_DALInstance.m_isDataBaseExists` is false sets the flag to true before calling `NormalScan` or `FormattedScan`, so the sweep starts out claiming it has already finished. `CheckDuplication` probably answers differently after the first pass, so carving would be skipped or wrongly deduplicated. I change that assignment to false.

`Scan_old` never touches the flag, so a value left over from an earlier scan would carry into its `FormattedScan`. I reset the flag to false just before that call. It is a static field, so a fresh reset per scan is safer than trusting whatever state came before. `Scan_old` also sets `_scanningModeOn` to true even though it keeps no database, so nothing it finds can be inserted into one. I set it to false and add a comment saying why.

A test should run a formatted scan twice on an exFAT image holding a carvable file. Each run should list the file once under Raw Files, in its extension folder.